The scene setup looks up the Mega Bingo button twice, and at the same time the test helper that puts a ball in the hole and answers it is private to the round tests. Mega Bingo tests have to repeat those steps by hand. Tidy both so tests can share the helper and the setup stays easy to read.

In the scene setup, the XP lock for Mega Bingo calls SceneKit.Get<Button>(screen, "buttonMegaBingo") once to find the "xpLock" child. It then makes the same lookup again to fill the lock's "button" field. The two calls should return the same button, but the repeat is noise and would let the two uses drift apart if someone edits one. I'll fetch it once into a local megaButton and use it in both places. The lock's child lookup and its Init call keep the same arguments.

On the test side, RoundTests has a private Answer helper that sets the current ball and sends the command. MegaBingoTests repeats the same SetCurrentBall and Do("key M") steps inline. I'm moving Answer up into HostTest as protected. It gets the controller through LevelController_Bingo.Inst() so it no longer depends on RoundTests' Lc property. MegaBingoTests can then call it and ignore the time it returns. The existing assertions on completed lines should still pass unchanged.